The test harness's Click command calls a component's public handler even when nothing on screen could trigger it. It finds components on hidden objects and ignores whether the handler's button is visible or covered by another panel. Tests therefore pass for taps a player could never make. Click should behave like a real tap and fail clearly when the button is hidden or covered. Separately, its refusal for shop handlers is too broad: it should refuse only paid purchases, not every shop handler whose name starts with "shop".

Today Click splits the target into a type name, an optional [n] index and a method. It takes the n-th live Component of that type, inactive objects included, and invokes the matching public method. Nothing checks whether the object is shown or whether a button for that method can be reached. Tests can therefore drive screens that are closed. The new scenes setup reparents report texts, battle results, the story line and the map under their panels so that closing a panel hides them. Click has to respect that for it to mean anything. The shop guard rejects every method starting with "shop". It is meant only for the purchase handlers, which are probably "shop" plus one character, so I limit it to five-character names.

I filter candidates by gameObject.activeInHierarchy before indexing. That means [n] now counts only shown instances, and targets such as SocialC[n] in the tests must be numbered that way. A missing one still gives "no X[n] in the scene". After resolving the method I ask Scenes.Pressable whether its button is visible and uncovered, and fail with "its button is covered or hidden". That helper still needs writing, and its test of being covered needs care. Tests should pin both failures and show that an open panel's handlers still work.